A health pickup can be collected once, but when the spawner puts that same pickup back it can no longer be taken. Walking into a respawned pickup should collect it again, as it did the first time. Respawning pickups are a core loop, so this must work and be covered by the existing pickup test.

The pickup test currently stops after the first collection: it checks that HP is 100, that the pickup is inactive and that `spawner.currentPickups` is 0. The spawner reuses the same pickup object, switching it off when it is taken and back on later. Unity sends no OnTriggerExit to a collider that is switched off while something is inside it. I think the trigger base class then keeps its entered state and its `triggerObject` reference through the disable. When the pickup comes back, the zone still believes the player is inside, so a fresh walk-in does nothing. I could reset this in the spawner or in the pickup, but the fault is in how `TriggerElement` handles being disabled. Clearing `state` and `triggerObject` in its `OnDisable` fixes every zone that gets reused, not only pickups.

I will extend the test to pin this down. It sets `spawnInterval` to 5 and moves the player to the origin so the respawn is not blocked. It runs 5 seconds and asserts the pickup is active again. Then it moves the player back onto the spawnpoint at x=8, runs briefly, and asserts the pickup is taken. HP is already full at that point, so the second health pickup probably ends up stored as a first-aid package. That means the scene needs a `PackagesControl`, and the test checks `GetData` for `TypePackage.FirstAid` returns 1.